JalreraResponseDetail no longer compiles. Its receipt checks name payment states that the PINPAD and eWIC state enums do not define. It needs to build again, and it must keep the same rules for when an automatic receipt or a review slip is allowed.

JalreraResponseDetail has two checks that name undefined states. RequiresAutomaticReceipt skips the automatic receipt for responses in JalreraPaymentState.UncertainPayment or ContinuedUnknown. The review-slip check accepts EwicPaymentState.PaymentAuthorizedPending or UncertainAuthorization in the authorization phase. The EwicPaymentState enum defines AuthorizationPending, not PaymentAuthorizedPending. The uncertain and continued Jalrera members probably now go by Uncertain and ContinuedUnconfirmed, which matches how other code is moving to names like Pending, Declined and Voided. I'll confirm that against the JalreraPaymentState definition.

The fix is to point each check at the existing member with the same meaning. Adding aliases or extra enum values would leave two names for one state. The payment-phase branch, with PaymentPending and UncertainPayment, already matches the enum and stays as it is. The test should pin down three things. First, RequiresAutomaticReceipt returns false only for the uncertain and continued-unconfirmed response states. Second, with authorization set, a review slip is accepted for AuthorizationPending and UncertainAuthorization. Third, a review slip is refused for Authorized or for any of the newly added terminal eWIC states.